The drag-and-drop tree view leaves stale drag state around. When the pointer leaves the tree or the drag is cancelled, the highlighted node stays coloured and the drag target stays set. After a real drag of one of its own nodes has ended, dropping some other data onto a node still reports a completed move from the old source node. Leaving the tree should clear the highlight and the target. A finished drag should no longer count as the source of later drops. Both cases need test coverage.

In OnItemDrag the tree fills dragData.SourceNode and, unless the DragStart handler cancels, calls DoDragDrop. Nothing resets the source afterwards. So a later OnDragDrop of unrelated data sees a source and a target and fires DragComplete as if a node had been moved. The fix is to clear SourceNode right after DoDragDrop returns, because that is the moment the drag is over. Clearing it in OnDragDrop would not be enough, since a drag that is cancelled or dropped elsewhere never reaches this tree's drop handler. OnDragLeave today only calls the base method, so the highlight from OnDragOver and prevTarget and dragData.TargetNode survive after the pointer leaves. It should restore prevTarget's BackColor to white and null both fields. While I'm in here, OnDragOver and OnDragDrop should call the base implementations so that subscribers to the standard events still get notified.

For the tests, the DragTree helper needs a Leave method that raises OnDragLeave. The over test can then hover a node, leave, and assert the node is white again and TargetNode is null. The drop test is harder because a real DoDragDrop is modal. I'll let DragStart cancel except when a flag is set. Either way, it moves Cursor.Position onto the second node. A QueryContinueDrag handler returns DragAction.Cancel so the drag ends at once. After ItemDrag on the first node and Application.DoEvents, hovering and dropping on the second node must leave the completed count unchanged. That pins down that the ended drag no longer supplies a source. The cursor move probably matters so that the modal loop has the pointer over the tree, but that is worth checking.